The tray icon's context menu code wraps each anonymous handler in an explicit `(EventHandler)` cast before passing it to a `System.Windows.Forms.MenuItem`. This covers the Start, Stop, Show Window, Auto Startup and Exit items. The cast adds noise and makes the menu construction harder to read. Please tidy it so the handlers are passed directly, with no change to the behaviour of any menu item.

Each tray `MenuItem` is built with a text label and an anonymous method declared as `delegate (object s, EventArgs args)`, and that method is cast to `EventHandler`. The cast is redundant. The `MenuItem` constructor that takes a string and an `EventHandler` already gives the compiler the target delegate type. An anonymous method with an explicit `(object, EventArgs)` parameter list converts implicitly to `EventHandler`. So I can drop the cast and the compiler picks the same overload and emits the same delegate.

I'm leaving the `delegate` syntax as it is rather than rewriting the handlers as lambdas. The goal is to remove clutter, not to restyle the bodies, and keeping the explicit parameter lists keeps overload resolution obvious. The handler bodies stay untouched. Start and Stop still forward to `startButton_Click` and `stopButton_Click`, Show Window still checks `WindowState.Minimized`, Auto Startup still consults `StartUpManager.IsAutoStart`, and Exit still disposes `ni` and calls `Environment.Exit(0)`. The menu entry above Start in the same initializer also needs a look for the same cast, for consistency. There is no logic to test beyond confirming that the project builds and that each tray menu item still fires its handler.